When a context menu is opened from this button inside a popup, the surrounding popup stops staying open too early. Its StaysOpen is restored right after the menu opens. Clicking a menu item can then close the host popup. The popup should stay open for as long as the menu is open.

The code sets contextMenu.IsOpen to true and assigns the PlacementTarget. It then looks up the parent chain: a FrameworkPopupContent whose Parent is a Popup. On that popup it sets StaysOpen back to false. The context menu is still open at that moment. So while the user works with the menu, the host popup already treats outside clicks as a reason to close, and clicks on the menu count as outside. The comment even says the reset happens "once the menu is open", and that timing is the bug.

The fix is to delay the reset until the menu's Closed event fires. I want a handler that removes itself, held in a local RoutedEventHandler that unsubscribes before setting StaysOpen to false. Opening the menu again then adds a fresh handler instead of piling them up. I keep the Parent/Popup pattern check as it is and only change when the reset runs. I also fix the comment to say "closes".

A test should open the menu from inside a popup and check that StaysOpen is still true while the menu is open. It should then close the menu and check that StaysOpen is false and that the handler is gone after one close.